The ffmpeg output parsing code that reads progress and total duration uses a misspelled local variable, `minut`, for the minutes component of the parsed timestamp. It works, but the typo makes the time arithmetic harder to read and search. Please rename it to a correctly spelled name in both places where timestamps are parsed, and leave the computed values exactly as they are.

Two blocks parse the same timestamp shape from regex groups 1–4 into hour, minutes, seconds and hundredths. The first runs when `MusicDuration > 0` and the match succeeds, and it computes a current position in milliseconds for the progress report. The second sets `MusicDuration` itself. Both blocks store the minutes group in a local called `minut` and use it only in the expression `(hour * 60 + minut) * 60 + second`. I am renaming it to `minute` in both blocks. The locals are scoped to their own `if` bodies, so the new name cannot clash with anything else. I am deliberately not touching the other inconsistent name, `Millisec`. That name is also misleading, because the value is hundredths and gets multiplied by 10, but renaming it is a separate decision and I want this change kept to the spelling fix.

Nothing outside these two blocks refers to these locals, so no other code needs to change. The arithmetic, the casts to `UInt64` and the integer-division percentage described in the comment stay the same. A test should pin that down. For example, a line containing time=00:01:30.50 should still yield 90500 ms. Against a duration of 180000 ms it should report 50 percent. A duration line should still set `MusicDuration` to the same value as before.